In incremental mode, two sources whose paths differ only in non-ASCII characters (for example "ä" versus "ö") share one record of imported items. Items from the second source can then be wrongly treated as already imported and skipped. Each source should keep its own record. Also, setting up the report database should report success when it succeeds, and callers need a way to release the report file when they are done.

The folder report turns each key code into an MD5 hash, and that hash decides which table holds the source's imported items. The bytes it hashes come from Encoding.ASCII, which turns every non-ASCII character into '?'. Two PST paths that differ only in such a letter therefore hash the same and share a table. I'll hash the Encoding.UTF8 bytes instead. I'm not stripping or escaping characters, because any lossy step can merge names again. For pure-ASCII paths, UTF-8 gives the same bytes as ASCII, so existing tables keep their names and earlier incremental state still lines up.

The method that builds the database, probably CreateDatabase, never sets blnRetValue to true once its statements have run, so callers always see false. I'll set it at the end of the try block, so an exception still returns false. I'll also add a Close method that closes m_objFoldReportStream, tolerates a null stream, and then nulls it, so a caller can release the report file; its callers still need a look.

The test should use a PST path containing "ä" and a second report on the same path with "ö" swapped in. It should add the same folder to both and check that an item marked imported in the first is not seen as imported in the second. It should also assert that CreateDatabase returns true.